Mod scripts break in two ways. A spell whose name or source contains a quote or backslash produces a malformed spell table in the generated Lua, which can break the composed script. Separately, entry scripts are syntax-checked as bare text and not in the form they actually run in. So the load-time check can accept or reject code differently from how it later executes. Both should match what is actually run.

The spell table is built by appending each spell's name and source directly between single quotes. Any apostrophe in a name, which is common in spell names, ends the string early and corrupts the whole generated chunk. I'll switch to double-quoted literals and pass both values through Escape, which this code presumably already has for other generated strings; I still need to confirm that it handles quotes, backslashes and newlines. Only escaping for single quotes would also work, but a general escape covers backslashes and control characters too. A test should feed a spell name containing an apostrophe, a double quote and a backslash, and assert that the generated text parses and round-trips the values.

For entries, Checked currently receives the raw text as the code to check, while modules are checked through WrapModule so a top-level return or ... passes. Entry scripts are composed into a pcall wrapper, so I'll check them through Wrap(overlay.Name, text) instead, and still store the unwrapped text. The comment needs updating to match. A test should pin that an entry using a top-level return or ... is accepted, consistent with modules, and that the stored entry is unchanged text.